This control file no longer compiles. `Base`, `BaseTheme` and `PLC` are now types rather than namespaces, so its `using` directives and the fully qualified `Base.Base.SetControlEnabled` call fail. The control should build again against the current layout and keep its enable/disable and theme behaviour unchanged.

The file imports `PLCEx.Control.Main.Base`, `PLCEx.Control.Main.BaseTheme` and `PLCEx.Data.PLC` as namespaces. In the Enabled setter it calls `PLCEx.Control.Main.Base.Base.SetControlEnabled`. Those three names now appear to be classes. `Base` lives directly in `PLCEx.Control.Main`, and `PLC` probably lives in `PLCEx.Data`. A plain `using` on a class is a compile error, and the doubled `Base.Base` path no longer resolves. I'll switch the three imports to `using static` so unqualified members still resolve. I'll add `using PLCEx.Data` for any types that sit beside `PLC`, and shorten the call to `PLCEx.Control.Main.Base.SetControlEnabled`.

I could fully qualify every use instead, but `using static` keeps the body untouched and matches the sibling controls getting the same edit. `BaseTheme.FormForeColor` still resolves through the existing `using PLCEx.Control.Main`. The check is a clean build, plus confirming that toggling Enabled still greys the control and restores `FormForeColor`.